Packet sizing in the multicast client is written out as bare numbers: 512 for the maximum packet size and 6 for the header length. These numbers are scattered across the networking code, so the pool, uploads, and header offsets can drift apart. They should all follow the single definitions on RawPacket.

In this file the multicast packet pool is built with a hardcoded 512. The comment right above it says pooled packets are created at MAX_PACKET_SIZE, so the code and the comment rely on the same value only by coincidence. UploadFile passes another literal 512 as the full packet size to Upload. Elsewhere, header offsets use a mix of literal 6, HeaderSize and HeaderLength. HeaderSize is only an alias for HeaderLength. If anyone changes RawPacket.MAX_PACKET_SIZE, the pool and uploads silently keep 512.

I'll reference RawPacket.MAX_PACKET_SIZE in both places here. I'll also collapse the HeaderSize alias into HeaderLength, replacing every caller and every literal 6, rather than keeping two names for one constant. Other files and unseen code that use HeaderSize need a look so nothing breaks when the alias goes. A test should check that pooled packet buffers and upload packet sizes match MAX_PACKET_SIZE, and that content offsets stay at HeaderLength.